The scenario and PvP tutorial tests move the navigator's dialogue forward by calling OnNextSerif directly on ScenarioModeGuidance and ScenarioModeSerif. A real player never does that: they tap the navigator's window or the line band. Because the tests skip the tap path, they can pass even when tapping would not advance the dialogue. The tests should advance these lines the way a player does, by tapping guidanceA, guidanceC, serifAbove and serifBottom, so that the tap handling is covered too.

Today each place that advances a guidance or serif line uses the harness's "call" verb on a component method: "call …/guidanceA ScenarioModeGuidance OnNextSerif", or "call serifBottom ScenarioModeSerif OnNextSerif". That invokes the handler by reflection and goes around the tap input entirely. The battle log steps in the same file already wait for a tap on the screen, so the dialogue steps are the odd ones out.

I want to switch these calls to "tap <path>". For that to work, the test scene setup has to route a tap on those objects to the right handler. In the setup that builds the tutorial fields, I register guidanceA and guidanceC from ScenarioMode, and serifAbove and serifBottom from its characters, each through Own, with its OnNextSerif as the tap action. I keep the same object paths the asserts already use. "tap serifBottom" probably relies on the same name lookup that "call serifBottom" used, so that resolution still needs a check. The shared helper that waits for a line's text and then advances it gets the same change, so every scenario step goes through a tap. The PvP test's first guidance step changes in the same way.

The assertions stay as they are. After the tap, setSubTutorialState must be sent with sub_tutorial_id 30 in the scenario test and 40 in PvP, and ScenarioModeScene must unload. The ending still has to return to MyPage. If a tap fails to reach its handler, those waits time out. That is exactly what the tests should catch: a tap that does not advance the dialogue.